The document screen's grantor and grantee party lists have no test coverage. When a clerk types a name in the box under the list and presses Enter, the name has to be added as a new party after the stored ones, and the form has to be told about the added row and its name so it can save them. Afterwards the box should be empty for the next name. A test should confirm this, run alongside the existing page viewer and past recorders tests.

The party list control keeps its rows in a DataTable that it builds in the constructor, with PartyID, PartyName, the address columns and SortOrder, and it shows that table in a grid. Pressing Enter in NewPartyTextBox with a non-blank trimmed name calls AddParty with that name and then clears the box. AddParty is where positions are 1-based and the RowAdded and RowChanged events are raised. That is how the document form learns about new parties. The only existing tests in this class cover the page viewer and the past recorders page, so nothing checks that a typed party ends up in the right place.

For the test I host the control in a shown Form, as the other tests do, because the controls need a display. I seed the control's own table with one stored party (PartyID 7, "SMITH JOHN"), assign it back, and call MoveFirst so the grid has a focused row. I raise KeyDown through Control.OnKeyDown by reflection rather than calling AddParty directly. This way the Enter check, the trim and the Clear are exercised too, and no send-keys timing or focus handling is needed.

The test should fix the order and content of the events: "added 2" before "changed 2 DOE JANE". It should also check that the second table row holds the name with SortOrder 2, and that the box is empty afterwards. I also update the class summary to mention the party lists.